The locality status DTO shows the wrong next connection when at least one gateway has no planned polling time. That gateway's DateTime.MinValue sorts first, so NextConnection comes out null even when other gateways do have a scheduled time. Separately, building the status throws as soon as two control units under the handlers share a name. The status should report the earliest real planned connection, and repeated control unit names should no longer break the mapping.

Today the mapper orders the handlers' LiveData by GetPollingTIme and takes the first one. DateTime.MinValue is how the code says "no planned connection". It is also the smallest possible DateTime, so any gateway without a schedule sorts to the front. The following MinValue check then turns NextConnection into null and hides real schedules on the other gateways. I will sort first on whether the polling time equals MinValue, so false comes before true, and then by the time itself. Filtering MinValue entries out is the other option, but then an all-unplanned set would give no nextGateway at all, and NextConnectionGateway would lose its value. With the two-key sort, a set where every time is MinValue still returns a gateway and still reports a null connection. An empty handler list still gives null.

The second fault is controlPointDictionary.Add keyed on controlPoint.Name, which throws on a duplicate name. Names are probably not unique across gateways, while OIDs are. I will switch that one to indexer assignment, so the last control unit seen wins. gatewayDictionary keeps using Add on OID on purpose, so duplicate OIDs still throw. The comment needs to match this. The code that consumes controlPointDictionary by name still needs a look, to confirm that last-wins is acceptable there.

Tests should cover these cases: a mix of MinValue and real times picks the earliest real one, all MinValue yields a null NextConnection, and duplicate names map without an exception.